The analytics class no longer lines up with the current shared admin and utilities library. It still uses the old names for the table-info collection's clone, the HL7 service lookup and the INI fields that hold the user log, MCS log and HL7 entity counts. Other callers across the libraries are being moved to the current API. This class needs the same treatment so it builds again. It should still correctly report whether the OHP, KHIE and MyHealth integrations are enabled, and it should still collect the per-table counts that come from the INI files.

Three places in this class are tied to library members. First, the copy logic duplicates `dbTableInfoAnalyticsColl` through a lower-case `clone` that takes three arguments: `partialClone` twice, then a null. Second, the integration checks call `NORMETOAdmin.Admin.hl7ServiceSelect` with named arguments `activeOnly`, `orderByName`, `orderByType`, `search` and `list`. Third, the INI-file table counts are read through `INI_FID_Types.UserLogIndex`, `MCSLogIndex` and `HL7EntityIndex`. All of these follow the older shape of the admin library. The other callers show the same pattern: `getCompany()` becoming `getCompany(false)`, `addUserLog` taking an int cast of the ActId, and `obj2json` moving to a static utility. This file probably has to be brought along the same way.

For the clone, I'm switching to the collection's `Clone(partialClone)`. It returns a general object, the same way `TransP.Clone()` now needs a cast elsewhere, so I cast the result back to `DatabaseTableInfoAnalyticsCollection`. What I still need to confirm is that the single-argument `Clone` with `partialClone` behaves like the old call, which passed the flag in two positions plus a null. If it only controls one of those behaviours, a partial clone could copy more or less than before. The `tableStatusDT` line beside it keeps its `cloneDataTable` call unchanged, so the collection is the only part of this copy I touch.

The HL7 lookup worries me most, because this is not a simple rename. The current signature is `selectFromAllTbls`, `orderTablesDesc`, `limit`, `hl7Service` and `hl7ServiceList`. I'm passing true, true, a limit of 1, the service name, and the out list. The caller only checks `hl7ServiceList.NotNullOrEmpty()` to set `ohp_integration_enabled`, `khie_integration_enabled` and `myhealth_integration_enabled`. So limiting the query to one row and changing the ordering can't change the flag. The real question is whether selecting across all tables matches the old `activeOnly` filter. If the new lookup also finds inactive or archived services, a service that was switched off could still mark an integration as enabled. I need to check what `selectFromAllTbls` covers before I trust that the flags mean the same thing. All three services use the identical call, so whatever I settle on applies to each one.

The INI change reads the `_Count` identifiers instead of the `Index` ones. The values are parsed with `Int32.TryParse` and stored as row counts on `DatabaseTableInfoAnalytics` entries tagged `INI_Files` for "user_log", "mcs_log" and the HL7 entity table. Reading a count field fits that use better than an index name does. The parsing itself stays as it is: an empty string or one that doesn't parse still leaves `num_nullable` null.

I'm not going to keep the old names as wrappers in the library to avoid editing this file. The other callers are already being moved to the current API, and mixing the two shapes would leave the admin library with two lookups whose filtering meaning is unclear. The remaining changes across the solution are mechanical, but each compile fix should get the same check I'm giving the HL7 lookup: same argument values, same meaning.

Tests should cover these cases:
- When a configured HL7 service exists for each of the OHP, KHIE and MyHealth names, the matching flag is true; when none exists, it is false.
- An inactive service's effect on the flag is made explicit rather than assumed.
- The three INI-sourced table entries get numeric counts when the INI fields hold integers, and null when the fields are empty or malformed.
- Copying an analytics object with `partialClone` both true and false gives a collection of the right type with the expected contents.